When the WinRT wrapper encrypts or decrypts into an output file that already exists and is longer than the new result, the old trailing bytes stay in the file. Encrypted files then fail to decrypt, and decrypted files carry junk at the end. Every operation should leave the output file holding only the newly written data.

Each wrapper method opens the output StorageFile with OpenStreamForWriteAsync and passes the stream straight to the pgp library. The encrypt method does this, and so do the two DecryptAndVerifyStream overloads: one takes a private key file and a sender public key file, the other takes keyStore.Storage. That stream starts at position 0 over the file's existing contents. It does not truncate. So if the output file is reused and the new output is shorter than what was there, the tail of the old content survives past the new bytes.

The fix is to call SetLength(0) on outputFileStream right after opening it, in each of the three places, before anything is written. I could instead ask callers to pass a file created with ReplaceExisting. But callers already hand in plain StorageFile objects, and clearing the stream here covers every case no matter how the file was obtained. Any other methods in this file that open an output stream for writing probably need the same treatment, so I should check them. A good test writes a large file to the output first, then encrypts or decrypts a small input into it, and asserts that the output length and content match only the fresh result.